The revision work program lets each branch declare dictionaries to compute, but nothing collects them program-wide. We need one list of every dictionary code that the configured branches require, with no duplicates and in the order they are first met. The dictionaries can then be computed once for the whole program.

The class holds `_parametrageBranche`, a dictionary of `ProgTrvBranche` instances, and `DonnerParametreBranche` looks up one branch by its functional Guid. Each branch can carry `CaracteristiquesBranche.DictionnairesACalculer`, but nothing here gathers those codes across all branches. Whatever computes dictionaries would have to walk the branches itself and would likely compute a shared dictionary several times. I'll add a private helper that iterates `_parametrageBranche.Values` and accumulates the codes into a `List<string>`. It skips a code already present, which keeps first-seen order and removes duplicates.

I'm choosing a list with a `Contains` check over a HashSet because the order matters and the lists are small. The edge cases are a null `_parametrageBranche`, a branch with null `CaracteristiquesBranche`, and a null `DictionnairesACalculer`. Each of these should yield an empty contribution, not an exception. The helper still needs a caller, and that caller needs checking. A test should pin down deduplication across branches, the preserved order, and an empty result when nothing is configured.